The gem compose test checks the count label after a gem is clicked, but it never checks the selection highlight on the gem icons. A regression could leave icons highlighted before any pick, or highlight several at once, and the test would still pass. The test should cover both cases.

The test opens the kitbag, goes to GemCompose and clicks the first child of `GemCompose.instance.bagGrid`. After an `Engine.Run(0.2f)` it checks that `GemBeforeNum` reads "3/3" and that no template objects are left. Nothing checks the `jinbian` highlight on each `GemIcon`. So a stale highlight carried over from an earlier session, or a click that fails to clear the others, would go unnoticed. I want two checks around the click. Before it, no `GemIcon` under the grid has an active `jinbian`. Right after it, exactly one does.

I place the second check straight after the click and before `Engine.Run`, so the highlight must be set in the click handler itself and not on a later frame. That is stricter, and it probably matches how the selection works, though I still need to confirm that. Using `Assert.Single` with a predicate means the check also fails if more than one icon is highlighted, which a plain "any is active" check would miss.